Combat screen input is keyed to its own combat-specific set of input identifiers and to raw controller command names. Other screens use several different, inconsistent sets of their own. As a result, one logical action such as confirm, cancel, pause or navigate has different names and possibly different IDs depending on the screen. Controller mappings cannot be kept coherent, and rebinding is unreliable. The combat UI should read every input through the project's single, shared set of named Rewired actions, with behaviour unchanged. Abilities, inspecting units, status details, extra navigation, grid cursor movement and pausing should all keep working as they do now.

Today the combat UI reads input in two ways. Most calls go through `CombatInput` constants: `TARGETING`, `ABILITY_1` to `ABILITY_5`, `OTHER_ACTIONS`, `CONFIRM`, `STATUS_DETAILS`, `MOVE_X`/`MOVE_Y`, `CANCEL` and `PAUSE`. The extra-navigation checks instead pass raw `Command` values: `ShoulderLeft`, `ShoulderRight` and `Touchpad`. Other screens do the same with their own schemes. The map view uses an `Actions` enum with `Confirm` and `MapReturnToCharacter`. The menu uses `Rewired.Consts.Action.Menu`/`Cancel`. The map editor uses a `UIAction` enum and a `PlayerFlags` map id. So the same physical intent ends up with several names, and nothing guarantees they resolve to the same Rewired action.

The fix is to route everything through one generated table of Rewired action IDs, `RewiredConsts.Action`. In the combat UI I replace each constant with the action that describes what the player is doing, not which button it sits on. `TARGETING` becomes `InspectUnits`. `CONFIRM` and `CANCEL` become `UISubmit` and `UICancel`. `MOVE_X`/`MOVE_Y` become `UIHorizontal`/`UIVertical`. `STATUS_DETAILS` becomes `ViewStatusEffects`, and `OTHER_ACTIONS` becomes `OtherActions`. The ability slots become `Ability1` to `Ability5`, and pause becomes `Pause`. The extra-nav slots 1, 2 and 3 stop naming shoulder buttons and the touchpad, and use `InspectTrinkets`, `InspectTimeline` and `InspectAbility`. I prefer this to adding more aliases to `CombatInput`. Aliases would keep the duplicated vocabulary alive, and rebinding only works cleanly when code asks for actions instead of hardware commands.

This is meant to be a rename only, so the call patterns must stay exactly as they are. The hold on `InspectUnits` that keeps the grid cursor alive uses `GetButton`. The press and release edges that store and restore `gridSelectionUnitBackup` use `GetButtonDown` and `GetButtonUp`. The `ViewStatusEffects` press shows the group, and its release hides it. The HACK that releases focus when the inspect button isn't held and nothing is selected keeps the same condition. Pause still fires on `UICancel` down, or on a double or long press of `Pause`. `MaybePauseOnCancel` still checks a plain `Pause` press, even though its name suggests cancel. I leave that as it is.

The cursor code needs care. `GetAxis2D` takes a horizontal and a vertical action. The repeating checks use the same action IDs for the positive and negative directions. `UIHorizontal` and `UIVertical` must therefore be axis actions with the same orientation the old move actions had, otherwise up and down flip. The map view also switches its cursor to these two actions. That makes it more important that the combat grid and the map agree on their definitions.

Other code has to move along with this. `ExtraNavigationSystem.CheckExtraNav` is now given an action ID in place of a `Command`, so its signature and internals still need a look. Its callers in other screens need the same check. The settings constant `EXTRA_NAV_SETTINGS` becomes `InspectUI`, which suggests extra-nav keys are now action IDs, and the journal's literal `1` deserves checking against that. The Rewired input manager asset must define every action used here, with IDs matching the generated constants. Once nothing references `CombatInput`, it can probably go.

For testing, I would drive input through each action and confirm the same outcome as before. Each ability action picks the right index from 0 to 4. Holding inspect moves the grid cursor, and releasing it restores the previous selection when that unit is still alive and in `runner.units`. Submit while the grid is active selects the unit under the cursor. Status effects show on press and hide on release. Each of the three extra-nav actions opens its panel. Cancel, double-press pause and long-press pause all open the pause menu.